The menu code is cluttered with casts to int that do nothing. Values already declared as int get cast to int again before ToString when the triggers, shoulders or left/right adjust a numeric menu item. Integer expressions built from screen sizes and texture widths are also wrapped in casts when they become rectangle or vector coordinates. These casts make the drawing and input code harder to read and suggest that a conversion happens when none does. The code should read cleanly with the same menu values, layout and on-screen positions as today.

In the input handlers, each trigger, shoulder and direction case computes `max2` as an `int`. It is the result of `System.Math.Min` over `selectedMenu.max` and a `System.Math.Max` with `selectedMenu.min`. Each case then passes `((int)max2).ToString()` to `ChangeValueMenuItem`. Since `max2` is declared `int`, that cast is a no-op. Calling `max2.ToString()` directly gives the same string. The `(int)System.Math.Round(...)` inside the computation is a different matter: `Math.Round` returns a floating value, so that cast is required and stays.

The drawing code follows the same pattern. `screenWidth / 2`, `screenHeight / 2` and `DrawingItfc.Height / 2` are wrapped in `(int)(...)` as `Rectangle` arguments. Sums like `screenWidth - decalImg + background.Width + backgroundbtn.Width / 2` are wrapped the same way, as are `height - DrawingItfc.Ymargin` in the scrolling-text position and the title and item text positions. Texture `Width` and `Height` are ints. `screenWidth`, `screenHeight`, `decalImg`, `height` and the `DrawingItfc` fields are probably ints too, so these casts change nothing.

For the `Rectangle` arguments I can lean on the compiler. The constructor takes ints, so if any operand were floating the build would fail after dropping the cast. The `Vector2` cases need more care because `Vector2` takes floats. If one of those operands were a float, the cast would be truncating, and dropping it would shift text by a fraction of a pixel. I still need to confirm that `decalImg`, `height` and `DrawingItfc.Ymargin` are integer fields before removing those particular casts. If any is a float, I keep that cast.

The `(int)down` casts in the button and image rectangles stay. `down` is used directly as a `Vector2` component and is computed with `Font1.LineSpacing` arithmetic, so it is probably a float. For it the cast is a real conversion the `Rectangle` constructor needs. I also don't touch the division semantics. `backgroundbtn.Width / 2` and `img.Width / 2` were integer divisions inside the cast and remain integer divisions without it, so centering keeps its current rounding. Odd widths are the case to think about: they round down the same way before and after.

I am not restructuring this code. The four trigger/shoulder cases and the two direction cases repeat nearly the same clamp expression. Folding them into a helper would be nicer, but it goes beyond removing noise, and a pure cast cleanup is easy to check by eye. The same tidy-up runs through neighbouring files. There, a `(float)` cast on `backgroundScale` goes and the key loop iterates `Keys` directly instead of casting ints. A dead `playerOK` flag and an unused counter `I` go too. A result initialised and then immediately overwritten loses its initial value. The explosion loops use `effectExplosion.Length` instead of a repeated literal. Nothing in this file needs another file's API to change.

For verification, the build catching any non-int `Rectangle` operand is the first check. A test or manual pass should then pin down that stepping a numeric menu item with RT, LT and the shoulders still clamps to `min` and `max`. It should also confirm that the string handed to `ChangeValueMenuItem` is unchanged. The background image, scrolling text, title and menu buttons should render at the same pixel positions as before. That is especially true for the `Vector2` positions whose operand types I still need to confirm.